When items are loaded from a config buffer, each name is stored bare, without its ";B", ";I", ";F" or ";S" type suffix. After a load, GetItem can no longer find those items by their normal names, so loading a config quietly breaks lookups. Loaded items should keep the same typed names they had when they were created.

Today the load path builds an IOIConfig from the buffer and then fills `items` in four passes: bools, then ints, then floats, then strings. Each pass copies the name and priority from the config's per-type arrays. The names in those arrays are bare, because the type is implied by which array they sit in. GetItem probably relies on the suffixed form (name plus ";B" and so on) to tell which kind of item is meant, so a name loaded without its suffix never matches. The fix is to add the matching suffix back in each pass, since that pass already knows the type. I choose this over changing GetItem to accept bare names, because the suffix is how the type is kept apart and other callers probably depend on it.

Grouping by type stays as it is, so order still differs from the original order, and the comment should say that. I still need to check that the code which writes the config strips the suffix, so a save followed by a load does not end up with doubled suffixes like ";B;B". A test should load a buffer holding one item of each type and confirm GetItem finds each one by its suffixed name with the right priority.